On iOS, the achievements manager never learns whether an in-app store purchase succeeded, failed or was cancelled, so purchase-related achievements and follow-up logic cannot react. Callers also have to cast achievement enums to int just to mark or query completion.

On iOS the manager's setup already subscribes to the SocialNetworkingManager events facebookDialogCompleted and facebookLogin, but it attaches nothing to StoreKitManager. Store outcomes therefore go unobserved. The fix is to subscribe, in that same iOS-only block, to StoreKitManager.purchaseSuccessful, purchaseFailed and purchaseCancelled, with matching handlers named in the existing _IOS style. Putting them beside the Facebook hookups keeps all platform event wiring in one place and leaves Android untouched. The handler signatures have to match what StoreKitManager's events expect, so I still need to check those delegate types. If the manager unsubscribes its Facebook handlers anywhere, the store handlers should be removed at the same point so they are not attached twice.

The int-based SetAchievementCompleted and IsAchievementCompleted stay as the single implementation. I add thin overloads that cast ACHIEVEMENTS and ACHIEVEMENTNAMES to int, which is cheaper than changing every call site to cast. This only works if both enums' values line up with indices into AchievementsTable, and that still needs a look. A test should check that an enum overload marks the same entry as the int version, and that each store event reaches its own handler.